There is no quick way to confirm that AXE's economy tuning actually loaded in a game. I want a self-test report, available in the Space Center, that confirms the shipped budget, the contracts strategy's commit range, and the rate range. That makes misconfigured or overridden installs easy to spot.

Today nothing checks at runtime that the economy pieces AXE ships were actually found. If another mod overrides the contracts strategy, or the budget setup fails to load, nothing says so. I plan a self-test that runs in the Space Center. It reports on the budget, gives the strategy's commit range and says whether that range is AXE's own, and checks the rate range. The output is one readable report string, so a player or a test can look at the same text.

For the test I build a GameRun at GameScenes.SPACECENTER. I reach the report method through reflection on AxeProgramHandler's assembly, which lets the type stay non-public. The test should pin the exact phrasing, "budget OK", "commitRange=[0.5/0.75/1] (AXE's, OK)" and "rate=125-157 OK". That way any drift in the shipped values or in how they are detected fails loudly. The rest of the report code lives in other files.